The settings class exposes the location of settings.json under the name `Path_`, with a trailing underscore. The name reads oddly and does not say what the property is. It should get a clear, conventional name, and every caller should keep working against the same file: load and save, the self-check round-trip, and the tests.

Right now `Settings.Path_` is Path.Combine(Dir, "settings.json"). Load checks that it exists and deserializes it. Save writes to `Path_ + ".tmp"` and moves that over `Path_` with overwrite. The self-check in Program passes it as the detail of the "settings round-trip" check, and the settings test deletes and writes the file through it. The underscore was probably there to avoid clashing with System.IO.Path, which the same class uses in Path.Combine, and that is why a plain `Path` won't do. `FilePath` says what the property is and does not clash, so I'm using it.

This is a pure rename. The value and the logic stay the same: the temp-then-move save, the fallback for literal-null or corrupt JSON, and the clamping. Every reference has to change together or the build breaks. That means Load, Save, the self-check in Program, and every use in Load_clamps_stored_values_and_the_first_run_defaults. The existing test is enough to cover this. It still has to pin down the first-run defaults, the clamped stored values, and the corrupt-file fallback, and it has to go through the renamed property so that it touches the same file.